When trips are handled without pieces and locations are scanned by barcode, scanning a location lists every trip tied to it, including ones that can't be acted on there yet. An example is a delivery that hasn't been picked up. A location should offer only what can be done there now, and after an update a rescan should show only what is left.

Today AddCompanyBarcode files a trip under both its pickup and its delivery company barcode whatever its status. So when PickupDeliveryByPieces is off, scanning a delivery location can list a trip that is still waiting to be picked up. AfterUpdateTrips is empty in the base class, so after picking up or delivering, the location lists are never rebuilt and a rescan still shows stale entries. I filter at the point of filing rather than at scan time, so every consumer of the location lists agrees. A delivery is filed only while the trip is IN_ROUTE_TO_DELIVERY. A pickup is filed only while its status is below PICKED_UP. The by-pieces path stays untouched, since pieces track their own progress.

For the refresh, when UseLocationBarcodes is on and pieces are off, I clear DisableUpdateDisplayFromDatabase and call UpdateDisplayFromDatabase after updates. That re-files the trips from current data. Subclasses that override AfterUpdateTrips probably need a look to make sure they still call the base. The test should scan a delivery location and check that a trip not yet picked up is absent from it. It should then deliver another trip from that location and confirm on the server that it is DELIVERED.